When a task has two or more attachments with the same file name, building the attachment list fails, because the name is used as a unique key. Every attachment should appear in the list, including ones with duplicate names, so users can still see and open all of them.

Right now the loop over dotz.Annexs calls annexDt.Add with item.Filename as the key and ServiceAnnexPath plus the attachment id as the value. Add throws on a duplicate key, so a second attachment with the same name breaks the whole load. The existing comment already admits this. I don't want to silently drop or overwrite duplicates, because that would hide an attachment. Instead I'll check ContainsKey. On a collision I build a new name by inserting the attachment id in parentheses before the extension, using Path.GetFileNameWithoutExtension and Path.GetExtension, so the display name still ends in the right file type.

In theory the made-up name could itself collide with a real file named that way. Assigning through the indexer avoids an exception in that rare case, though one entry would then be replaced. Ids are probably unique, so this is very unlikely. Names without an extension also work, since the extension part is just empty. A test should load two attachments with the same name and check that both keys exist and point to their own paths. A case with three copies of the name would check that each id keeps the keys distinct.